When the configuration export is rerun, errors and warnings from the earlier run stay in the log, so the new run's log shows stale problems mixed with fresh ones. Each rerun should start from an empty log for errors and warnings too, just as it already does for details.

Right now the export routine calls ClearLogMessages at the start, in a try block, before setting status.Minimum. The comment there says openly that only the details are cleared and the error and warning lists are not. ClearLogMessages clears m_LogDetails and then calls base.ClearLogMessages, so m_LogErrors and m_LogWarnings keep growing across runs. A second export therefore reports the first run's errors again, and whatever reads those lists probably treats it as failed even when it succeeded.

I'll clear m_LogErrors and m_LogWarnings inside ClearLogMessages next to m_LogDetails. I won't add separate clears at the call site, so every caller of this method gets a consistent reset. I'll also reword the comment, since it would otherwise describe the old behaviour. What base.ClearLogMessages resets still needs a look, in case it already touches these lists. A test should run the export twice, with the first run producing an error or warning, and check that after the second run those lists hold only that run's entries.